The `FadeOut` coroutine in `SoundManager` takes a parameter named `time`, but it is actually the amount of volume removed each frame, not a duration in seconds. Callers misread it easily. The parameter's name and its doc comment should say what it really means.

Right now `FadeOut(AudioSource sound, float time)` loops while `sound.volume != 0`. Each pass it calls `Mathf.MoveTowards(sound.volume, 0, time)` and yields a frame. So `time` is a per-frame volume decrement, and the fade length depends on the frame rate. The doc comment already has to explain this: from volume 1 with 0.005 it takes 200 frames. That workaround shows the name itself is the problem. I'll rename the parameter to `volumeStep` and reword the comment to match, keeping the worked example.

I'm choosing not to turn this into a real seconds-based fade using `Time.deltaTime`. That would change behaviour for every existing caller. This is a naming fix only, so the loop, the exact-zero exit (safe because `MoveTowards` lands on exactly 0) and the use of `originalVolume` all stay as they are. Positional callers compile unchanged. Any call that passes the argument by name `time:` would break, so I should search for those and update them. A test could confirm that a step of 0.005 from volume 1 reaches zero after 200 yields.